Several game controllers, and the main scene, use local variable names that don't say what they hold. A game template lookup is called tmp_one or temp. A value returned by GenerateAnimator is called playerLane or botLane, which makes it look like a lane when it is the avatar that goes into a lane. Other names are league1 and Camtween. The setup code is hard to read and easy to misread. Rename these locals so each name describes its value, with no change in behaviour.

In this controller's setup, GameTemplate.Tem("1") goes into tmp_one, and its challenge and time fill mTargetRound and mMinCourseFinishTime. The player's GenerateAnimator result is stored as playerLane and then passed to gameHandler.PlayerLane.Init. The name is the main trap here. The thing passed to Init is the avatar, and the lane is PlayerLane itself. The same mix-up happens in the rival loop, where botLane is passed to gameHandler.OtherLane[i].Init. I'll rename these to gameTemplate, playerAvatar and botAvatar. The nameFirst/nameLast locals already read well, so they stay as they are.

I'm keeping the rename scoped on purpose. The loop calls PlayersController.GetFirst3Player()[i] several times even though bot already holds that entry. Collapsing those calls is tempting, but it is a separate change and might depend on whether the list is rebuilt on each call, which I'd need to check. So only the names move here. Nothing is removed or reordered, and the comments about the rank cap and the OtherLane/GetFirst3Player size stay as they are.

For consistency I'm applying the same vocabulary elsewhere. The template local becomes gameTemplate in WordCubePuzzelGameController and SmashBlockGameController. SmashBlockGameController's random-name locals become nameFirst/nameLast, the main scene's model becomes myModel, and its camera tween becomes camTween. All of these are locals, so no caller outside a method can break, but I'll still compile the whole project. There's no new behaviour to test. A smoke run of each mode should still load template values and place avatars in the lanes just as before.